The finish-date and work-calculation routines in the project engine are hard to read and easy to misread. The time spans for the start and end of the working day are named the wrong way round: the one called "start" holds the finish hour and the reverse. The loop variables have cryptic names, and a few locals are never used. Please tidy this code so the names say what the values are, with no change in behaviour. Scheduling results must stay exactly the same, because other calculations depend on these dates.

Three routines here walk forward hour by hour through the calendar. Two of them move `Start` toward `pbase.Finish` while counting `work`. The third moves a cursor named `dhorca` forward until `Work` is used up, then returns it as the finish. In each loop, `dht` is the cursor plus one hour and `dh` is the end of the working day on that date. If the date is a holiday for `userid`, the cursor jumps 24 hours. If `dht <= dh`, it moves by one hour, or by the fractional remainder. Otherwise `dhj`/`dhj2` set it to the next day at work start.

The main trap is the naming. `projectWorkStartSpan` is built from `projectWorkFinish` and marks the end of the day. `projectWorkFinishSpan` is built from `projectWorkStart` and marks where the next day begins. Anyone reading `dht <= dh` against a "start" span would think the check is wrong. Nothing is actually wrong here. The names just point the wrong way. I will rename them after what they hold: `workFinishSpan` and `workStartSpan`. I will give the loop variables names that describe their role: `nextHour`, `dayWorkEnd`, `nextDay` and `current`. `dhj2` goes away, because the new date can be assigned straight to the cursor.

I could have kept the old span names and swapped which decimal feeds each one. That touches every use site and risks getting the semantics backwards halfway through. Renaming the variables keeps each expression and comparison as it is, so the logic stays identical by construction. For the same reason I keep `<=` in the day-end check. I also keep the seconds component on the end-of-day time and the hard-coded zero seconds on the next-day start. In the third routine, the finish is computed as `projectWorkStart + projectWorkingHours`, not from `WorkFinish`. I keep that. I only drop the odd `1` suffix from `projectWorkFinish1`, which does not clash with anything in that method.

Some locals can go. `projectWorkingHours` is never read in the first two routines. `projectWorkStart` is never read in the per-day hours method. In that method, `a` becomes `startHour`, since it is the start time expressed as fractional hours. In the first routine `duration` is already a `double`, so its `(double)` cast is redundant. In the third routine `Work` is decremented and cast, which suggests it is not a double, so I leave that cast alone. Related files get the same kind of cleanup, such as inlined temporaries and clearer names. Those are independent of this one, with no shared identifiers I need to keep in step.

The edge cases to keep unchanged are the ones the loops already handle. Fractional workday bounds such as 8.5 become hours plus minutes through `TimeSpan.FromHours`. A cursor whose next hour runs past the end of the day rolls over to the next day's start. Holidays advance the cursor a full day, not to the work start. A final partial hour under 1 advances by the exact fraction but still counts a whole unit of `work`.

A test should pin the current outputs rather than an idealised schedule. It should cover a task that crosses the end of the working day and lands on the next morning at work start. It should cover a span over a weekend for the default calendar, and one for a user whose calendar period overrides the weekend. It should also cover a work amount with a fractional tail, checking both the returned finish time and the counted work. Those values should match exactly before and after the rename.